The click handler for grid cells and the PNG save routine are harder to read than they should be. Every lookup of a cell's coordinates wraps the sender cast in a redundant extra layer of parentheses. The check on the save dialog's result tests the same nullable value twice in a roundabout way. This is a readability cleanup, done alongside similar small tidy-ups elsewhere in the project. Rotating, clearing and placing tiles must behave exactly as now. Saving must still write the file only when the dialog returns true.

The cell click handler has three branches. One rotates the tile already stored in the cell. One puts `Msquare.GetDefault()` into the cell. The last clones a tile from `msW.Available[pos]` into the cell. Each branch reads the row and column from the `Tuple<int, int>` in the clicked `Rectangle`'s `Tag`. Each writes as `((Tuple<int, int>)(((Rectangle)sender)).Tag).Item1`, and the same with `Item2`. The parentheses around `(Rectangle)sender` add nothing. Member access binds tighter than a cast, so `(Tuple<int, int>)((Rectangle)sender).Tag` already casts the `Tag` of the cast sender. Dropping the extra layer keeps the meaning and makes these long index expressions easier to scan.

The save routine guards the write with `result.GetValueOrDefault() && result.HasValue`, where `result` is a `bool?` from `dialog.ShowDialog()`. I plan to write this as `result == true`. I check all three cases. When `result` is null, `GetValueOrDefault()` gives false, and the lifted comparison is also false. When it is false, both forms are false. When it is true, both forms are true. The file is still written only on a true result, and cancel or close leaves the file and the changed flag untouched, as the comment says.

The repeated tag lookup suggests pulling the tuple into a local once at the top of the handler. That would be a larger edit to the handler's structure. I keep this pass purely syntactic, with identical expressions and control flow, so it is easy to confirm that nothing changes. A local could come in a later change. Related small tidy-ups go in alongside: redundant parentheses around `ran.Next()` in the random rotation, and an intermediate variable dropped in `GetDefault`. None of these change behaviour.

There is no new behaviour to test, but a test or manual check should confirm the existing behaviour. Clicking a cell in each mode should update both `msW` and the matching `rectangles` entry at the tag's coordinates. The picture shown should match the stored tile. Saving should produce a file only when the dialog is confirmed. The dialog is modal UI, so the save path probably needs a manual check rather than a unit test.